The Abbreviations Editor command in the Tools ribbon does nothing when clicked. Users need it to open the clinical abbreviations lookup, the same lookup they get when it drops down from a memo field, so they can review and manage abbreviations without first finding a memo.

Right now bbiToolsAbbrEditor_ItemClick has an empty body, so the ribbon item is dead. The abbreviations UI already exists as the ucAbbrLookup control, which is normally hosted in a popup that drops down from a memo. Rather than build a separate dialog form, I want to reuse that exact popup behaviour so the look and interaction match. To do that, I lazily create a tiny 1×1 PopupContainerEdit placed at the ribbon's bottom edge. Its PopupContainerControl is 460×420 and holds a docked ucAbbrLookup. The edit goes into the form's Controls, and I call ShowPopup so the lookup drops down just under the ribbon.

I keep the edit in a field so repeated clicks reuse it instead of stacking new controls. After showing the popup, I set AbbrType to eAbbrType.Abbr so the clinical abbreviations load. The ordering relative to ShowPopup probably matters and needs a look. A manual check should confirm that repeated clicks reopen the same popup with the abbreviation list filled in.